The decrement-and-finalize logic for the shared Cryptoki handler count is written out twice: once where opening a session fails and once where a handle is released. Keeping two copies in step is error-prone. Both paths should share one implementation without changing behaviour.

Today, when opening a session returns a non-zero rc, the constructor path takes SyncObject, decrements HandlerCount, and calls C_Finalize once the count reaches zero, then throws LanviFenException. The release path does exactly the same after C_CloseSession and after clearing handle, then returns true. The two blocks are identical. If one is ever adjusted, for example to guard against going below zero or to change the finalize call, the other could silently drift out of step.

I will move that block into a private static helper that both sites call. It has to be static because SyncObject and HandlerCount are shared state. The ordering stays the same. In the failure path the count is given back before the throw. In release it happens after the session is closed and the handle is cleared, and before returning true. No behaviour changes, so existing tests should still pass. A test worth keeping pins down that C_Finalize runs only when the last count is released, on either path.